The device adaptor sometimes fails to start even when the device answers promptly. If the reply that renames the write slot arrives before initialization begins waiting, that signal is lost, and initialization times out after five seconds and disposes the adaptor. Separately, status updates built from multi-packet PJL USTATUS responses are wrong, because only the latest packet's bytes are passed on and not the full collected response. Initialization should succeed whenever the rename happens, and status updates should reflect the complete response.

Right now the constructor writes the initialization command and then takes the initializationTimer lock and calls Monitor.Wait with a 5000 ms timeout. RenameWriteSlot takes the same lock and pulses. Monitor.Pulse does nothing when no thread is waiting, so if the read thread gets the rename reply and pulses before the constructor reaches its lock, the pulse is gone. The wait then runs out, and the constructor takes its timeout path, which disposes the half-built adaptor before throwing. The existing comment even calls this out as a known gap. The usual fix is a condition flag set under the same lock: RenameWriteSlot sets writeSlotRenamed inside the lock before pulsing, and the constructor skips the wait if the flag is already true. Both sides hold initializationTimer when they touch the flag, so there is no gap between checking and waiting. I only check once and don't loop on spurious wakeups, which keeps the current single-wait shape. A later rename outside initialization just sets the flag again, and nothing reads it then. The stale comments in the constructor need updating to match.

The second problem is in ReadCallback. The USTATUS branch checks partialResponse, the collected text, but queues UpdateStatus with data, which is only the latest packet. A status that spans several packets gets parsed from a fragment. I'll pass Encoding.UTF8.GetBytes(partialResponse) so UpdateStatus keeps taking bytes. I should probably confirm the bytes are decoded as UTF-8 elsewhere, so the round trip gives the same text. The job-check branch stays on the latest packet, and the comment above it should say so.

Tests should cover two cases. First, a rename that completes before the constructor waits should let initialization finish without a timeout. Second, a USTATUS reply split across packets should reach UpdateStatus in full.